The text-drawing helper used across the schedule controls exposes methods with opaque single-letter names such as a, b and bdi. Callers can't tell alignment from line alignment, or drawing from measuring, without digging in. The methods should have descriptive names so rendering code reads clearly and is harder to misuse.

In this file, a rotated label is drawn by building a TextDrawingHelper and calling sf.a(StringAlignment.Center), then sf.b(StringAlignment.Center), then sf.b(true), then sf.a(g, text, rect, font, brush). The same name a covers horizontal alignment and drawing. The name b covers both line alignment and the vertical flag. Only the argument types tell them apart. That makes call sites like this one hard to check, since a mix-up between a and b still compiles.

I'll rename each overload for what it does. The StringAlignment overloads become SetAlignment and SetLineAlignment, and the bool overloads become SetVertical and SetWrap. The trimming overload becomes SetTrimming, drawing becomes DrawString, measuring becomes MeasureString, and bdi becomes DisposeFormat. I'm keeping the helper and its constructor as they are, and I'm not adding wrappers, so behaviour stays the same. Every caller has to move at once: the other schedule painting and layout code, and RecurrencePattern.a, which becomes GetReminderTime. A test should confirm that this label still comes out centred and vertical.